The partial class Module1 doesn't compile because several of its parts declare the same native imports, such as delete and ReleaseContainerBase, with identical signatures. The members should be declared only once across the class, so the project builds and every caller still resolves to a single import.

Module1 is split across many partial files. This file declares two extern methods: delete(void*) with Cdecl and ReleaseContainerBase(Standard._Container_base0*) with ThisCall. At least one other part declares the same pair with the same parameter types. That is a duplicate member in one class, so the compiler rejects it. Renaming would give each copy its own name, and none of them would drop out. Keeping a single declaration is simpler. The empty DllImport library and entry-point strings are unclear, but they match across the copies, so callers here should bind to whichever declaration remains. I still need to confirm that one declaration of each really does survive somewhere in Module1.

The same clash shows up elsewhere. Duplicate copies of delete, RaiseOutOfMemory and GetDatabaseEventsImpl are being removed from other parts. Two helpers with the same signature, AllocateNodeArray and AllocateNodes, get distinct names, so their callers in those files need updating. The real check is a full build: no duplicate-member errors, and calls to delete and ReleaseContainerBase in this file still compile. The replace-graph method below is unaffected.